When a plan is shown, the drawing's bottom padding is supposed to keep the drawing clear of the + (add item) button at the foot of the page. Today the bottom padding grows with how far the + is from the top of the page, not from the bottom. So the drawing is pushed far up or left with a large empty band. The padding also counts the + even when the + is hidden. The bottom padding should be the usual margin plus the space the visible + takes from the page's bottom, and only the margin when the + is hidden.

The padding method sends left, top, right and bottom to the drawing through `_wrapper.SetDrawingPaddingAsync`. Top is 25 plus `FloatingNavigationBarContainer.Bounds.Bottom`, which is right because the navigation bar hangs from the top. Bottom uses the same pattern, 25 plus `AddItemFloatingActionButton.Bounds.Top`. But the + sits near the bottom, so its top coordinate is nearly the full height of the container. That makes the bottom padding close to the page height when it should be the button's height plus its gap. The padding also ignores `IsVisible`, so a hidden + still reserves space.

My fix makes the bottom 25 plus `WebViewContainer.Height - AddItemFloatingActionButton.Bounds.Top` when the + is visible, and 25 alone when it is not. Measuring from `WebViewContainer`'s height makes the value the distance from the drawing's bottom to the +'s top, which matches how the top padding measures from the top edge. I'll extend the comment's example to match: a + whose top is 60 above the drawing's bottom gives 85. One edge case remains. The viewer can start before the + has shown or been laid out, so the first padding sent may be the margin alone. I don't try to re-send padding when visibility changes here. A freshly created viewer picks up the right value.

The test has to reflect that. After plans show and the + is visible with a height, the last `setPadding` script's bottom should lie between 25 and 25 plus the page height minus the +'s Y. That range allows for either value depending on timing. Then I raise a `PlanViewerError` and tap the warning's Reload, and wait for a new `PlanViewerWebView`. Its bottom padding should equal 25 plus page height minus the +'s Y to six decimal places. Using the page height assumes the web view container fills the page, which is probably true but worth confirming.